Settings pushed for a player by the central service never reach it: downloading server settings just throws, and the class meant to carry one setting is empty. Players should receive player-wide and per-zone settings from the service, so they can be configured remotely.

Right now PlayerSettingCore is an empty class with a long block of unused usings. ServerSettings.Download throws NotImplementedException, so there is nothing to fill it. To make settings flow, this class needs to say which zone a setting belongs to, which property it names, and what the value is. The service speaks in name/value pairs, so I keep Value as a string and let the consumer convert it by property type. I use the name string rather than a typed field per setting, which keeps the wire format stable as settings are added. ZoneIndex 0 means player-wide (general and download settings), and 1 or more means a zone's settings. I document that on the class. The usings go, as they do in the sibling web classes.

This class only works together with the rest of the feature. The consumer, ServerSettings.Update, has to match names case-insensitively through reflection. It has to skip a zone index beyond the channel list or pointing at a null entry. It has to log a bad value for one setting and carry on with the others, and it needs a null guard on Name. PlayerApi also has to gain GetPlayerSettings, which probably still needs a look. Tests should pin that a zone-0 setting lands in the download settings before the general ones, that an enum is parsed whatever its case, and that an unchanged value does not count as a change or trigger a save.